The AgentesRoles edit forms still set up focus and Enter-key navigation through the old GUI helper in Alpha.Util.Gui, and import the Alpha.Seguimiento.Helper namespace. The forms should use the shared Seguimiento helper instead, so every screen behaves the same and depends on a single GUI library.

In its load routine this form calls LoadCombos and enableToolbar. It then calls DecorateGui.setFocus and DecorateGui.setEnterEventAllControl on this.Controls and sets the title. Those calls are the only reason the form imports Alpha.Util.Gui. It also imports Alpha.Seguimiento.Helper, which I can't see being used here. Its sibling forms in Alpha.AgentesRoles.Frm are moving to HelperVistas in Alpha.BO.Seguimiento, which offers SetFocus and SetEnterEventAllControl under PascalCase names. This form should follow, so no form depends on two decorators.

I'll swap the two usings for Alpha.BO.Seguimiento and change the two calls. The order of the load steps stays the same. I'm assuming HelperVistas takes the same control collection and does the same thing. That still needs checking, along with the fact that nothing else in the file needs the old namespaces, or the build will fail. A quick manual check should confirm that focus lands on the first control and that Enter still moves between fields in each CRUD mode.